When a dual-head item with a stitched image is split during TIFF conversion, the converter writes a left and a right file, for example Area_000004_L.tif and Area_000004_R.tif next to the requested output. The item's Paths dictionary does not end up listing both of those files. Anything downstream that reads Paths to find the conversion outputs, such as copying to disks or reporting, cannot see the split images. After a successful split, Paths should hold a "LEFT" entry and a "RIGHT" entry that point to the files actually written to disk.

The test suite already has a fake item in the processing tests. Its Type is fixed to SingleHead, and SplitStitchedImage and IsCompound are hard-wired to false, so no test can drive the split branch of TiffConversionSequential. The existing test covers single-head output and checks that Paths["RGB"] points at the .tif it wrote. The split case has no such check. That is probably why the missing LEFT/RIGHT bookkeeping was never noticed. The converter's split path probably derives the _L and _R file names from ImageDestinationPath and writes them, but it does not store those names back on the item the way the single-head path stores "RGB".

In the converter, I want the split branch to record each file it writes under "LEFT" and "RIGHT" in item.Paths, right where the file name is computed. Computing the names a second time after the fact could drift from what was really written, so I'd avoid that. Whether a "RGB" or stitched entry should also be kept in the split case still needs a look at the converter code. The test checks that every value in Paths exists on disk, so any key recorded there must name a real file.

To test this I'll turn the fake item's Type, SplitStitchedImage and IsCompound into init-only properties. Type keeps its SingleHead default, and the two bools default to false, so the existing tests behave as before. The new test builds a DualHead item with a DualHeadConfig that points at two tiny IIQ-like files. Each file is just the "II*\0" header plus XMP fields for metriccalibration C and H. I'm assuming that is enough for the converter's parsing, as the existing test's inputs suggest. The test runs the sequential converter and waits up to 30 seconds on Ended.

The test should check four things. The item's State must be "Processed". Paths["LEFT"] must equal out/Area_000004_L.tif. Paths["RIGHT"] must equal out/Area_000004_R.tif. Every path in Paths must exist. Exact path equality ties the naming convention to the destination's base name, and the existence check keeps the converter from recording files it never wrote. The test also depends on the "out" subfolder being created when it is missing, which the converter probably already does, given the single-head test.